The app still imports a helper namespace from an outside library (lorlarix.Helper.ApplicationManagement) for a few small things: number formatting for labels and converters, and the status, process and usage-type codes that fiche and sync code compares against. That library is being dropped. The app should build without it, and formatting and code values should behave exactly as before.

The shared helper class in PriroVik.Helper opens with a using for lorlarix.Helper.ApplicationManagement. Code across the project probably leans on it for a double check, for caption-plus-value formatting, and for the numeric codes. Deleting the using alone would break those references. So I'm re-creating the pieces inside this helper class, which callers probably already reference, so most call sites need little or no edit. Matching enums for the model and helper namespaces are being added in their own files. The values have to match what is stored in STATUS, TRCODE and LoginSettings.UsageType: Unsent 1, Sent 2, StockDispatch 25, StockVirtualTotal 50, Online/Offline/Hybrid 0/1/2, and Saved 3.

For stringFormat, the short overload falls back to "N2" when ActiveUser is null, which happens before login. Otherwise it uses TotalDecimal(). A blank or whitespace caption returns only the formatted number. Any other caption becomes "Caption : value". It relies on convertStringFromDouble, and I still need to confirm that resolves without the old import. isDouble is true only for a boxed double, not for float, decimal or int. Tests should pin the caption and no-caption output, the null-user "N2" fallback, and each code value. After that, a build with the library reference gone should show any remaining call sites.